The task observer wrapper fetches the native observer, but managed code cannot learn what state its task is in. A managed caller should be able to give it a handler and have state changes of the observed task delivered to that handler. Without this, progress or completion can only be polled, or not tracked at all.

Right now the observer wrapper only takes m_pTaskObserver_Export from Module1.GetTaskObserverWin_Export(). It has no way to attach a callback. The other wrappers are gaining the same kind of hook: notifications, executors on the operation manager, and commands. They all use one pattern. It creates a native listener through its _Export factory, stores a managed delegate wrapper in the native value slot 4 bytes into the listener, then hands the listener to the native owner. I follow that pattern here. I create a TaskStateListener, call AllocTaskStateHandle on (NativeValueNinth*)(listener + 4) with a TaskStateManaged wrapping the handler, and set it with TaskObserver_SetListener. Keeping it consistent beats inventing a separate event mechanism.

An observer has a single listener, so I return no token and keep no removal list. What happens to a previously set listener when the method is called again still needs checking on the native side. Whether Dealloc should free the handle also needs a look, since it only clears the pointer. A test should set a handler, drive the task through its states, and check that the handler sees each state in order.